Durations written as hours plus minutes, such as "2 Hours, 20 Minutes", are not understood today, so no time span comes out of them. Only plain "N Hours" works. Mixed durations should give the full hours-and-minutes span so booking lengths come out right.

In the hours branch, the code lowercases the duration text, removes "hours" and all whitespace, and runs int.TryParse on what is left. For "2 Hours, 20 Minutes" that leaves something like "2,20minutes". The parse fails and ts is never set, so the combined form is silently dropped. I could try to bend the existing Replace chain to handle it, but stripping words piecemeal is fragile. I would rather find where "hours" and "minutes" sit in the lowered text. When "minutes" comes after "hours", I take the hours number from everything before "hours". I take the minutes number from the text between the two words, with commas and whitespace removed.

If "minutes" is missing, IndexOf returns -1, which is not greater than hoursPos. The old path then runs as before with zero extra minutes. This branch is probably only reached when "hours" is present, but that still needs a look, because Substring would throw on a -1 hoursPos. If the minutes text does not parse, ts stays unset instead of coming out wrong. Tests should check that "2 Hours, 20 Minutes" gives 2:20, that "3 Hours" still gives 3:00, and that a garbled minutes part gives no span.